The objective award that gets stored after targets are rated comes out wrong. Every positive rating from every reviewer level on every target is added together, but the total is divided by the number of target rows and not by the number of ratings. An objective with two targets, rated HOD 4 and Rev 3 on one and HOD 5 on the other, scores 6 on a 5-point scale and shows as 120. The award should be the true mean of the ratings actually given. That keeps it on the scale and makes objectives with different numbers of reviewers comparable.

In UpdateObjectiveRating I loop over the detail rows of an objective. For each row, each of ObjtDt_HODRating, ObjtDt_RevRating, ObjtDt_Rev1Rating and ObjtDt_Rev2Rating is added to _dPoints when it is non-null, non-empty and greater than zero. The counter _Int is incremented once per row, outside those checks. It even counts rows where no level has rated. The summary comment says as much and gives the 12 / 2 = 6 → 120 example. So the numerator counts ratings and the denominator counts rows, and any row with more than one rating can push the result past the scale.

I'll move the increment into each of the four guarded blocks, so _Int counts exactly the ratings that went into _dPoints. I could divide by the row count times four instead, but that would treat missing reviews as zeros and drag scores down. I could also average each row first and then average the rows. That weights targets equally rather than ratings, and it differs from what the sibling calculation in the other form does. I'm changing that one the same way, with _count incremented per accepted rating, so both paths stay consistent. The doc comment needs rewriting to the new example: 12 / 3 = 4, which on a 5-point scale gives 0.8, shown as 80.

Edge cases: rows with no ratings now contribute nothing to either side, which is what I want. If no rating is positive, _Int stays zero. That would be a division by zero, but the division probably only runs under the existing _dPoints > 0 guard. _dPoints > 0 implies _Int > 0 now, so that guard still covers it, though the else branch is worth a glance. A zero or negative rating is still ignored, as before.

For the test, the Define & Mark Target scenario gets a detail row inserted directly with HOD 4, Rev 3 and Rev1 5. Then a target is added through the grid, with no ratings, so its row should not dilute the mean. After that I assert OBJT_TOTALAWARD multiplied by the scale size from SYS_PRFM_ASMNTPAPERSCALE rounds to 4.00. Under the old logic this would be 12 / 2 = 6, so the test distinguishes the two behaviours.